The image-fitting code in the view's texture setter is harder to follow than it needs to be. It copies m_MaxViewSize into a local that starts at Vector2.one, and it names the scale factors wpre and hpre, which say nothing. I want it readable for the next person who touches this view, with no change in how images are scaled to fit the box.

The setter declares maxViewSize as Vector2.one. Only the one branch that handles m_ViewMainImg reads it, and that branch overwrites it with m_MaxViewSize first. The default of one is never used, so the local is just an alias for the field and suggests a fallback that does not exist. The ratios wpre and hpre are width and height divided by the box size. The larger ratio decides which axis fills the box, and the other axis is scaled by that same ratio, so the aspect ratio is kept.

I'll drop the local, read m_MaxViewSize directly, and rename the ratios to widthRatio and heightRatio. The worked example in the comment gets the same new names. The comparison stays >=, so when the two ratios are equal the width branch still wins, and both sizeDelta formulas stay the same. This is a pure refactor. A test can pin the comment's own example: a 1852x545 texture in a 926x545 box should still come out as 926x272.5. A taller image should fill the full box height.